On the 业主合同 control, a contract that already has a safety fee breaks when opened. The Edit_SafeFee editor shows the fee in 万 while it is not focused, and the handler that works the rate back from the fee reads that displayed text. Opening such a contract should work, and typing a fee should still recompute the rate from the contract money.

Edit_SafeFee_EditValueChanged returns early only when EditValue is null or empty. Otherwise it takes SafeRate from the YZContractInfoBiz and converts Edit_SafeFee.Text to a decimal. When a bound contract with a non-empty fee is rebound, the event fires while the editor is unfocused. At that point Text holds the 万-formatted display, not the raw amount, so Convert.ToDecimal either fails or gets a value off by the display scaling. The current test missed this because it binds a contract with no fee and only then types one. The fix in the handler is to read EditValue, which holds the raw amount whether or not the editor is focused.

In the test I give the contract SafeFee = 2000m next to ContractMoney = 200000m and SafeRate = 1 before assigning BizObject and calling Rebind. The test then covers opening a contract with a fee as well as typing one, and the comment above it needs to say both.